The export dialog should handle a destination folder that cannot be created, such as a path below an existing file. It should not fail or close. It should show a message saying so and stay open, so the user can fix the path or cancel.

The existing export test already checks that an existing destination folder is refused with ProFolderExistsMsg and the dialog ends as Cancel. It does not cover a path that can never become a folder. If PM_Export tries to create such a path, the create probably throws, and nothing pins down what the user sees. I want the same behaviour as the "exists" case: show a message, keep the dialog open, and let the user decide.

I extend the same test rather than add a new one, reusing its destination folder. I write a plain file there and point PRM_PathText at a path beneath that file, then press PME_OK. The driver records the text of the first foreign window and answers OK. When the dialog is on top again after that refusal, it cancels. The test asserts two things. The message is Strings.MsgBoxStr.MsgNotNetWorkFlder, which is reused, since no dedicated text exists. The result is Cancel, which shows the OK click did not close the dialog. The dialog code probably needs to catch the failed create and show that message.